The IL2CPP wrapper classes are hard to read. In NewGameChangeConfirmationEventContext and its sibling wrappers, almost every pointer lookup repeats a long, fully qualified upcast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The upcast is applied to `this`, and in Serialize to the `stream` argument, even though these objects already are that type. Some wrappers also carry pointless casts to IntPtr. The clutter buries the real work of each method and makes review and upkeep harder. I want these wrappers free of redundant casts, with every call behaving exactly as it does now.

The SerializableIdentity getter, Copy and Serialize of NewGameChangeConfirmationEventContext each follow the same pattern. It first calls Il2CppObjectBaseToPtrNotNull on the wrapper to reject a proxy with no native object. It then resolves the virtual method through il2cpp_object_get_virtual_method using Il2CppObjectBaseToPtr of the wrapper, and calls il2cpp_runtime_invoke, passing the not-null pointer again as the instance. Every one of those `this` arguments is wrapped in an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Serialize casts `stream` the same way before storing it in its single stackalloc argument slot. That makes the invoke lines very long without adding anything.

These are upcasts. The class derives from BRARARIO.Bindable.Events.EventContextBase, which the code hands around as an IL2CPP object, so it probably already converts to Il2CppObjectBase implicitly. SerializationStream is presumably in the same position. An implicit reference conversion emits no runtime check, and dropping the cast should not change the IL the compiler produces. The one thing I must confirm is overload resolution. If the IL2CPP helper class has another overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull that could bind more tightly to these argument types, the cast would be choosing an overload and could not simply go. I need to look at that before touching anything.

Null handling must stay exactly as it is. Casting a null reference up to a base type leaves it null, so without the cast a null `stream` still reaches Il2CppObjectBaseToPtr as null. It still becomes a zero pointer in the argument slot, as the existing comment describes. `this` cannot be null in an instance member, but the not-null check on a wrapper whose native pointer is gone still runs first in each method. The exception flow through RaiseExceptionIfNecessary does not change. The same goes for unboxing the four-byte uint in the getter and the pooled wrapper lookup in Copy.

I could hide the noise another way, with a using alias for Il2CppObjectBase or a small local helper. That would shorten the lines but keep a conversion the compiler already does, and a helper would add a new layer to every wrapper. Removing the cast outright is the smallest edit, and it reads the way the other unqualified calls do.

The cleanup is not confined to this class. NewGameCancelFlowEventContext has the same getter, Copy and Serialize shape. GetCoachingAndMentalAttributesEventContext uses the cast inside its field-offset pointer arithmetic for each BindingPath getter. TransferWindowBigDealReference has the same `this` cast, plus an `(IntPtr)0` instance argument and an extra `(IntPtr)` before il2cpp_object_unbox, and both can go as well. The literal 0 should convert implicitly to the invoke parameter's pointer type. I still need to check that the unbox helper already returns IntPtr, so the pointer cast in front of it still applies directly. Other wrappers probably carry the same pattern and should get the same treatment in one sweep, so the style stays consistent.

A test should confirm that the project builds with no new ambiguity errors. It should also confirm that behaviour is unchanged: SerializableIdentity returns the same value, Copy still returns null for a zero native result and the pooled wrapper otherwise, Serialize with a null stream still passes a zero pointer, and the constructor still surfaces a native failure as a managed exception. Comparing the compiled IL of a few touched methods before and after would be the strongest check that nothing but source text moved.